The NPC tests in the game test suite do not check that the workers the active player owns are the NPCs that show up in the loaded city, or that a worker hired mid-game appears there and can spawn a view. Running several NPC tests in one session is also fragile: managers left bound by an earlier test can get in the way of a later one. Both gaps need covering.

Right now LoadCityWithNpcs loads the city and unbinds only BuildingDisplayer before building the "City-3" object with its camera and controls. I want a new test that checks two things. First, the runtime workers from NpcManager.Mono are the player's workers, IDs 1 and 2, read through RuntimeWorker's model.ID and sorted so order doesn't matter. Second, after ActivePlayer.Staff.BuyWorker(3) and UpdateRuntimeFromModel, GetWorker(3) exists, TrySpawnView returns a non-negative value, and HasView is true. That needs System.Linq and the AI runtime namespace for RuntimeWorker.

The harder part is isolation. Services keeps the first binding it gets for a type. Once a second test calls LoadCityWithNpcs, the NpcCityManager, NpcViewManager, NPCBehaviorManager and the decor, traders, offers and discounts managers from the earlier run probably stay bound, so the new test would be asserting against stale state. Unbinding BuildingDisplayer alone is no longer enough. I'll loop over those types and call Services.Locator.Unbind(type), because one generic Unbind call per type would get long. I'll leave a comment explaining why, since the reason isn't obvious from the code. I still need to confirm that Locator.Unbind does nothing for a type that isn't bound, because the first test in a run won't have these bindings yet.